Several client-side methods of the WSAdapter, including CloneConfig, ClearWhereRem, ClearConfig and GetItemsCount, each throw an exception with its own hard-coded Chinese message saying the method is for server use only. The wording should come from one shared place so it stays consistent and is easy to change.

At the moment CloneConfig, ClearWhereRem, ClearConfig and GetItemsCount each throw a plain Exception with the literal "此方法仅用于服务端". The text is copied into every method, so any change to the wording or its language means finding every copy, and it is easy to miss one. WSAdapterImpl already has, or is getting, a shared OnlyServerInfo member for this message, so I point all four throws at WSAdapterImpl.OnlyServerInfo and stop repeating the literal.

I am keeping the exception type and the behaviour as they are. Each method still throws on every call, and only the message source changes. I could swap in NotSupportedException instead, but that could break callers that catch Exception by message or type, so it doesn't belong in this change. I still need to check that OnlyServerInfo is accessible from this class and holds the same text, and to look for other copies of the literal elsewhere in this file. A test should call each of the four methods and assert that the thrown message equals WSAdapterImpl.OnlyServerInfo.